The switch validation loop in the virtual network service no longer compiles. It reads the network system reference from a host's ExtensionData, and that property now comes back with a type that has no ConfigManager. The build needs to pass again, and each switch must still be looked up before any host is queried, as it is today.

Right now the loop calls GetVirtualSwitch for each vswitch. It passes the switch Id, the VMHostId, and the host's network system reference, which it gets through vswitch.VMHost.ExtensionData.ConfigManager.NetworkSystem. The call is made only for its side effect: a switch that cannot be found fails before any host is queried. ExtensionData seems to be typed more loosely now, probably as a general extension-data interface, so ConfigManager can't be resolved. Other spots in the codebase hit the same problem and are being fixed with explicit casts, for example to EvteTo.Vim.VirtualDevice and to the concrete VirtualSwitch.

I'll follow that pattern here and cast ExtensionData to EvteTo.Vim.HostSystem. The alternative is changing the type of VMHost's ExtensionData, and that would reach well beyond this loop. If a host ever has some other extension-data type, the cast will throw InvalidCastException. I should check that host implementations always back this property with a HostSystem. A test should confirm that a missing switch still fails before the host list is built.